The command-line click can send any method to any object, including the ones only a confirmed store purchase should trigger: granting coins, unlocking a robot, removing ads, doubling coins, unlocking everything. A click should refuse these and point to the store's buy commands, so paid content never appears without a purchase.

Right now `click` finds the object by name and calls `SendMessage`. With an argument, it first reads the value as the receiver's parameter type. It has no idea which methods a button may call and which ones only `Purchaser.ProcessPurchase` sends after the store reports a payment. So `click pg buyCoins 10000` or `click ui removeAds` reaches the game just as a paid purchase would. I'll keep a fixed list of those store-answer method names: buyCoins, robotBought, removeAds, enableCoinDoubler, unlockAll. I'll check it at the very top of `click`, before the object lookup, so the refusal is the same whether or not the object exists. The refusal prints a message naming BuyConsumable / BuyNonConsumable and returns. Matching on the method name alone is simpler than tracking which objects carry which handlers, because the names are split between pg and ui. The match is exact, so it is case-sensitive.

I still need to check that `ProcessPurchase` sends these methods directly and never goes through `click`. Otherwise real purchases would break. The shop test should click all five and then confirm, after a wait, that nothing changed. ads_removed, coins_doubled, unlock_all and robot 3's unlocked flag must all stay false. The prefs file must contain no "cb_" key. Coins must stay 0, and the engine must log no errors.